In the Tutorial MonoBehaviour, the lines that subscribe and unsubscribe OnArtefactScaling from ArtefactManipulator's scaling event each end in a doubled semicolon. It compiles, but it looks like a typo and clutters the Init and OnDestroy wiring. Clean it up without changing behaviour.

In Init, the Tutorial hooks OnArtefactScaling to ArtefactManipulator.OnArtefactScaling, and in OnDestroy it unhooks it. Both statements end in two semicolons. C# reads the second one as an empty statement, so the code compiles and runs fine. The handler is subscribed once in Init and removed once in OnDestroy. Still, the stray semicolon reads like a mistake and stands out next to the neighbouring subscriptions, such as OnArtefactRotating and Torch.OnTorchOn.

The fix is just to drop the extra semicolon in both places. Nothing else needs to change, because the empty statement has no effect and the event wiring stays the same. I'm fixing both methods together so the subscribe and unsubscribe lines keep matching. There is no behaviour to pin down in a test. The only check is that the file still compiles and the tutorial still reacts to artefact scaling as it did before.